The till position screen stamps its occurrence-log entries with a date from a bare `PegaData` call. These entries cover the close attempt, the error raised while closing, and the authorized access to the till parameters. Now that the form is split across more partial files and a Pix variant exists, that bare name no longer reliably reaches the shared date helper. The form needs to build cleanly again, and every one of these log entries must keep using the same system date, so the audit trail of till closings stays consistent.

In the `FormPosicao` partial I'm editing, three `Conexao.Util.Registra_Ocor` calls pass `_oData.DToST(PegaData)` as the occurrence date. They are the "Fechou CaiXA" entry written before `VerificaEntrega`, the "Erro Fechando Caixx" entry in the `F3Button_Click` catch, and the entry logged when another user authorizes access to the till parameters. Each relies on `PegaData` resolving implicitly to the shared helper. The form now has new partial files of its own, and a near-identical `FormPosicaoPix` sits alongside it. My guess is that the unqualified name is now ambiguous, or resolves to something other than the intended helper. The compiler's complaint still needs a look to confirm which.

I could add a project-level import, or a private `PegaData` wrapper inside the form. A wrapper, though, would be one more member in a class already spread over several files, and it could collide with whatever is confusing the lookup now. Writing `Util.PegaData` at each call site is explicit and local, and it leaves the log text, the `DToST` conversion, the store code, the "K" type and the connection untouched. The same qualification has to go into the other `FormPosicao` file, where the parameter-change log entry makes the identical call. In the same spirit I'm fully qualifying `MessageBox` in `FormPagamentoPix`, where a bare name also needs pinning down.

The behavior must not move. The close attempt is still logged before any withdrawal, and the error path still logs after showing the message box. A test should confirm the project builds. It should also confirm that closing a till, forcing an error during closing, and authorizing parameter access each write an occurrence dated by `Util.PegaData`.